The tax invoice PDF assumes every voucher fits on one A4 page. When a voucher has many item lines, or long names and remarks, the item rows keep going down the page and print over the quantity and totals band, the charge rows and the "Scan & Pay" QR area. The printed invoice is then unreadable. Long invoices should instead carry their item rows onto further pages, starting again near the top of the item area. The totals, charges and the QR code with its caption should sit below the last item rows, not on top of them.

Today `Faspiold` opens an A4 document, draws the QR image at 243,150 with its "Scan & Pay" caption at 270,141 before anything else, and then lays out the header. The item section starts at `h = 508` and steps downward row by row. Following the existing comments, a row takes 16 points, or 27 for a wrapped name, plus 12 when there is a remark. When `Remark2` is set, the height depends only on that text's length, giving 16 or 27. Nothing ever checks `h` against the bands below. Once enough rows are drawn, they overwrite the quantity band, the charge rows that stack upward from y 170 in steps of 15, and the QR block.

The fix is to know where the item area ends and start a new page before a row would cross that line. The lower limit is not fixed. The charge rows grow upward by 15 points each, and the quantity band sits on top of them, so the limit depends on the number of AGST and BGST entries. I compute it once, before the loop, as 70 + 170 + 15 × (AGST count + BGST count). Inside the loop I work out each row's height with the same rules the drawing code uses, so the check matches what will actually be drawn. A row's last line sits 13 points above where the next row starts, so its lowest baseline is `h - rowHeight + 13`. If that falls below the limit, I call `doc.NewPage()` and reset `h` to 508. The alternative is to draw the row and then check `h` afterwards. That would already have overlapped by then, so I check before drawing.

The QR block has to move. Right now it is drawn first, which puts it on page one. On a multi-page invoice the totals and charges are drawn after the loop, so they land on the last page, and the QR would end up separated from them. I move the QR drawing to just after the item loop and before the charge rows, so it goes on whichever page holds the totals. Its coordinates and the missing-file behaviour stay as they are. The doc comment changes from "one-page" and should describe the continuation.

There are edge cases to watch. The comparison is strict, so a row whose last line lands exactly on the limit stays on the current page. If a voucher has so many charges that the limit rises close to 508, even a fresh page may not fit one row. I need to check what happens then rather than assume it is fine. I also need to check whether the header, column titles and buyer block should repeat on the continuation pages. New pages start at 508 with nothing drawn above, which is probably acceptable but worth confirming against the printed form. The S.No. counter keeps running across pages, which is what we want.

Tests should cover four things. A short invoice should still produce a single page with the QR at the same spot. An invoice with enough rows to cross the limit should produce two pages, with no row drawn below the limit. Rows with remarks and `Remark2` should break at the heights the layout actually uses. The QR and caption should appear on the last page together with the totals.